The test chunk catalogue has no chunk with an obstacle in it, so a run cannot start on one and nothing exercises obstacle hazards. I want a named chunk, "Obstacles", holding a spiked obstacle that George can be aimed at and killed by, plus a bug to collect.

This static Chunks class builds the named chunks that test runs start from, using Make with a chunk type and a few Lane entries, then setting properties and adding each to chunks. Vines sits just before the modifier loop that covers Bouncers, Mover, Slider and Spikes. None of these carries an entry in a chunk's obstacles list, so a test like ASpikedObstacleKillsGeorge cannot StartRun("Obstacles") and find an ObstacleProperty to aim at.

I'll add one more chunk of type Chunk.ChunkType.Obstacle with three lanes and a single Obstacle at normalized (0.6, 0.2). Its topFace is Spike and its bottomFace is Bounce, so landing on top kills while the underside behaves differently. I also put a purple bug at (0.6, 0.4) above it and set chunkArt to Mystery. It is a standalone chunk rather than another name in the modifier loop, because that loop applies one modifier to the first branch, not an obstacle. The test should show that aiming just above the lowest obstacle reports spike_death and george: Dead.